In the vendedor data-access class, the `Search` and `SearchByImei` lookups store the loaded seller in a local named `BEObjClientes`. That name suggests a client entity, which makes the code misleading to read. The local should be named after what it actually holds, a vendedor. Behaviour must stay exactly the same: same queries, same null handling, same relation loading.

Both `Search(IdVendedor, Relations)` and `SearchByImei(imei, Relations)` build a query against `tblvendedores`. `SearchByImei` also joins `tblparametromobil` on `IdVendedor`. Each method fetches a single `VendedorDistribucion` through `SqlSearch`, calls `LoadRelations` only when the result is non-null, and returns the result. The local holding that result is `BEObjClientes`, a name probably copied from a client repository. Anyone reading it would expect a client entity rather than a seller. The same kind of mismatch appears in the transportista and traspaso data classes, for example `BEVendedorDistribucion` holding a `Transportista`, and those are being cleaned up alongside this one. Here I only need a name that matches the type, so `BEVendedor`.

This is a local rename inside two method bodies, so it has no effect on signatures, callers or the SQL strings. I'm keeping the `if (… != null) LoadRelations(…)` guard and the return as they are. I'm not merging the two methods into a shared helper either, because that would go beyond a naming fix. The only risk is missing an occurrence and breaking the build, so I'll make sure every use in both methods is renamed. No new test is needed. Any existing tests for `Search` and `SearchByImei` should still pass unchanged: a found seller comes back with its relations loaded, and a missing one returns null.